The department query builds its GraphQL string literal with its own private JSON-escaping helper. The `GrafStoredProcedures` class already has an identical helper for this. Two copies of the quoting rule can drift apart. All GraphQL queries in the namespace should quote values the same way, from one place.

Today `GetDepartmentByDueAsync` wraps `due` with a private `Literal` helper. That helper calls `JsonConvert.ToString(value ?? string.Empty)`. `GrafStoredProcedures` has a private `ToGrafLiteral` with the same purpose, and its comment says a JSON-escaped double-quoted string is also a valid GraphQL literal and that null becomes "". Keeping two helpers means a future fix to escaping could land in only one of them. I could instead move both into a new shared utility class. Widening `ToGrafLiteral` from private to internal is smaller, though, and keeps the documented helper where it already lives.

So I make `ToGrafLiteral` internal, delete `Literal`, and point the department query at `GrafStoredProcedures.ToGrafLiteral`. Callers of `Literal` elsewhere in the class still need a look. The resulting query text should not change. A test should pin that a null `due` produces `due:""` and that a value containing quotes or backslashes comes out escaped in the query.